The item enums are no longer reached through the EnumTypes wrapper, so the egg steamer still writes EnumTypes.StuffItems.S_4012 and no longer compiles. The project will not build until every place that uses the old form is brought in line. The steamer's behaviour must stay exactly as it is: the same input stuff, the same info lookup and the same timing.

InitSteamEgg uses S_4012 twice. It looks up the StuffInfo through GameManager's m_Info.GetInfo, and it hands the same stuff to GameExtern.InputSutff to set m_InputStuff. Both places still spell it EnumTypes.StuffItems.S_4012. Elsewhere the code now names StuffItems, MachineItems and GoodsItems directly; Rail writes MachineItems.M_4003, for example. So the qualified form here probably no longer resolves. I am dropping the prefix and writing StuffItems.S_4012. I am not keeping a nested alias, because the rest of the codebase is moving off it, and I don't want two ways of naming the same enum.

The member stays the same, so GetInfo and InputSutff should get the same value as before. I still need to check that S_4012 exists in the top-level StuffItems and, if the enum has explicit values, that its value has not changed. Other users of EnumTypes should be updated the same way; a full build will list any left over. A test should check that a steam egg built from a MachineInfo still takes S_4012 as its input stuff and that m_TimeScale is unchanged.